ListItemSorter exposes its sort column and sort direction only through paired getter and setter methods. Callers, including the list view control and the tests, have to write awkward SetX/X() calls. I want these to be ordinary C# read/write properties so that using the sorter reads naturally.

Right now ListItemSorter keeps the sortColumn and sortOrder fields behind four Java-style methods: SortColumn(), SetSortColumn, SortDirection() and SetSortDirection. Compare itself switches on SortColumn(). This works, but it isn't idiomatic. The column-click handler has to toggle the direction with a nested SetSortDirection(SortDirection() == …) call, and that is hard to read. The sort-icon loop and ConsoleTests go through the same method pairs. The natural fix is to turn each pair into a property with get and set over the existing fields. Behaviour does not change: the defaults stay at column 3 and Descending, and there is no validation to add.

Because the method names become property names, every call site has to switch from calls to member access. That covers the switch in Compare, the click handler, the SetSortIcon loop and the test. Anything else that uses the old methods probably needs a look too. The existing test, which sorts by column 4 in both directions, is enough to pin down that the setters still take effect.